Walkthrough resources for levels after the first two come from a hand-written list of level numbers. That list can drift from the levels the example actually has. Every extra level should get its three-gold walkthrough, always matching the real set of levels.

Today the registration loop walks a literal array of level numbers, 3, 4, 5, 6, 46 and 61. For each one it registers "Walkthroughs/Level_N" with the goal of 3 gold. Levels 1 and 2 are registered by hand just above, with their own goals. If a level is added to or dropped from the example, this array has to be edited too, and nothing enforces that. LevelScene.Numbers probably already holds the example's level numbers, so I want to derive the list from it, filtered to numbers above 2. That keeps levels 1 and 2 on their special goals and avoids registering them twice.

I filter with level > 2 instead of using Skip(2), because that does not depend on how Numbers is ordered. It needs a System.Linq using. A test should check that every entry in LevelScene.Numbers greater than 2 has a walkthrough resource, that levels 1 and 2 keep their food and gold goals, and that numbers no longer in the list get no resource.